The percent text box is meant to raise ControlValueChanged at most once within its ValueChangedEventDelay window. Keys typed in quick succession after a pause can still raise a second change. Only the first edit in the window should raise one.

In the finally block that restores AllowChangePercent, the control starts the watchdog stopwatch when it is not running. Stopwatch.Start on a stopped stopwatch resumes from the elapsed time it already holds rather than starting from zero. So once the watchdog has been stopped somewhere, probably where the delay gate is checked, its elapsed time already exceeds the delay the moment it starts again. The next keystroke then passes the gate even though it comes right away. Calling Restart there clears the elapsed time and starts counting from zero. That fixes the window at its source, where otherwise I would be adding a Reset call next to Start or patching the comparison. I still need to check where the watchdog is stopped, to make sure no other path resumes stale time.

The test sets ValueChangedEventDelay to 300 and shows the box on a form. It sleeps 400 ms so the first edit is well outside any window. It then sets txtValue to "4" and straight away to "45", and expects exactly one ControlValueChanged.